The PartsVendors module has no way to manage part types. The database has a TYPE table with an identity TYPEID and a required 50-character TYPEType column, but nothing in the application maps it. Users need to create, list, search, retrieve, update and delete types through the same services and lookups as units, currencies and companies, with the same permission checks.

The entities file already maps neighbouring tables, for example ExchangeRateRow on [dbo].[CUR], but nothing maps [dbo].[TYPE]. Without a row, no repository, endpoint or lookup can reach that table. I'll write a row that follows the existing pattern exactly. It gets the Default connection key, TwoLevelCached, a ReadPermission and ModifyPermission of "PartsVendors:Type", and a lookup script named "PartsVendors.Type". The row implements IIdRow and INameRow, so the identity field Typeid (column TYPEID) serves as the id and TypeType (column TYPEType) serves as the display name. That name field carries Size(50), NotNull and QuickSearch, matching the migration's string(50) non-nullable column. QuickSearch is what makes the List request's ContainsText filter work. I'm keeping the hand-written row style used by the rest of the file rather than introducing a different mapping approach, so caching and the lookup behave the same as for the other entities.

The row alone is not enough. A TypeRepository, an endpoint under Services/PartsVendors/Type, and probably client-side form and grid code are still needed, and I should look at how the sibling entities wire theirs. Tests should cover the full service round trip. Create returns an EntityId, List with the unique name finds exactly one row, and Retrieve returns the stored TypeType. An Update of the name should stick, and after Delete, Retrieve should report RecordNotFound. Because of NotNull, an empty TypeType should be rejected as Required.